The store training list always lays its items out two per row, no matter what the list's layout settings say. If the column count is configured differently, the positions come out wrong. The grid should follow the configured items-per-row value so the layout can be tuned without code edits.

The loop in UI_Store_TrainingList places each entry at StartPostion plus XSpacing times i % 2 horizontally and YSpacing times (int)(i / 2) vertically. The 2 is a literal, so listItemPara.XItemNumber, the per-row count the list parameters already carry, is ignored. I'll use XItemNumber for both the column (i % XItemNumber) and the row (i / XItemNumber). Integer division already truncates, so the (int) cast isn't needed. The fixture list hard-codes four per row in the same way, so I'm switching it to XItemNumber too, to keep both lists reading layout from one source.

XItemNumber has to be set to a positive value wherever listItemPara is filled in for this list. Zero would throw on the modulo and division, and it probably needs to be 2 to keep the current look. A test should check that with XItemNumber of 2, item 3 lands in column 1, row 1. With a value of 3, item 3 should wrap to column 0, row 1.